The scene that the test setup builds is not usable as a starting point. The event list scrolls at the component's default speed, which does not follow the screen's density. The logo image, the skyline sprite and the title text start with no sprite or with the default colour, so they look wrong until a day/night switch first runs. They should show the daytime look straight away, and scrolling should follow the display's DPI.

Right now the scene builder adds a `Scroll` to the event list and sets only `y = true`, so the speed stays at whatever default `Scroll` has. The day/night helpers get their day and night assets, but nothing puts an initial value on the components they drive. The `Image` under `logo` has no sprite. The `SpriteRenderer` for "Skyline" has no sprite. The title `Text` keeps Unity's default colour. If the scene is inspected or rendered before any day/night change fires, those elements are empty or the wrong colour. I probably also need to check whether the switch scripts update on start or only on change. I'll keep the `Scroll` in a local so I can set `speed = Screen.dpi`, so one unit of scroll matches the physical density.

For the visuals I'll copy the day state into the real components. The logo `Image` gets `logo.dayImage`. For the skyline I'll create the `SpriteRenderer` once, give it the `Blank("skyline-day")` sprite, and take `skyline.dayImage` from that sprite's texture so both point at the same asset and I don't make a second blank. The night texture stays as before. The title `Text` takes `title.dayColor`. A test should check that these start values equal the day assets, and that the scroll speed equals `Screen.dpi`. That value can be zero in batch mode, and the `Scroll` code may need a look to see how it handles zero.